The Teldera updater breaks when it runs under Mono. It cannot start the downloaded installer, and it looks for its config file in the wrong folder. Both should work under Mono as they already do on Windows. Otherwise updates cannot be installed on those systems.

Right now the installer launch wraps the path in literal quote characters before setting process.StartInfo.FileName. Mono treats those quotes as part of the file name, so the installer is never found. Quoting FileName is not needed in the first place. With ShellExecute the file name is passed as one value, and the arguments travel separately in Arguments. So I plan to pass destFile as it is, and a path with spaces should still work. I should test that case on Windows. I'll leave the Arguments expression alone.

The config lookup uses Process.GetCurrentProcess().MainModule.FileName. Under Mono that is the mono binary, so CONFIG_FILE_NAME gets searched for next to the runtime. AppDomain.CurrentDomain.BaseDirectory gives the program's own folder on both runtimes. Entry.Location would also work, but it depends on which assembly started the process, so I'm not using it. A test should check that the config is read from the executable's directory, and that an installer path containing spaces launches.